When the converter form closes, it leaves its handlers attached to the conversion task and to the shared watermark-control events. Those objects live longer than the form, so the closed form cannot be garbage-collected. Later, a watermark or subtitle change, an output change, or a watermark-rectangle edit can still run code against a closed form. The form should stop listening to those sources once it closes, so it can be released cleanly and no stale callbacks run after it is gone.

Right now the form subscribes anonymous lambdas to four sources: ConversionTask.EditWatermarkController.PropertyChanged, ConversionTask.EditSubtitleController.PropertyChanged, ConversionTask.OutputChanged, and the static WControlEx.ModifyWatermarkRectangle event. None of these is ever detached. The watermark and subtitle handlers marshal onto the UI thread with Invoke and bail out when Disposing or IsDisposed is set. That check limits harm from late events, but it does not break the reference, and the outer Invoke call itself probably needs a live handle. The OutputChanged handler and the ModifyWatermarkRectangle handler have no such guard. The outputChanged one shows or hides the crop mask held in btAdjustCrop.Tag. ModifyWatermarkRectangle drives FormContainer and FormWatermarkRectangleModify. Because the task and WControlEx outlive this form, every form instance that has been opened stays reachable and keeps reacting.

An anonymous lambda subscribed inline can't be removed, because I have no reference to pass to -=. So I'll assign each lambda to a typed local: PropertyChangedEventHandler for the two controller events, EventHandler for OutputChanged, and Action<Watermark> for ModifyWatermarkRectangle. I subscribe through those locals. Then I add a FormClosed handler that closes over the same locals and unsubscribes all four. Converting them to named instance methods would also work, but the bodies already capture constructor locals and controls. Keeping them as locals changes the least and keeps the logic where it is. FormClosed is the right moment because the form is done and about to be disposed. The existing disposal guards still cover any watermark or subtitle event that slips in between closing and detaching.

One thing to check: the unsubscribe dereferences ConversionTask.EditWatermarkController and EditSubtitleController again at close time. If ConversionTask can swap those controllers during the form's life, the -= would target the wrong instance. It's probably worth confirming they are stable, or capturing the instances up front. The EditTrimController subscription that follows uses a named method, and it may need the same treatment, but that's outside this fix.

A test should open the form, close it, and then raise each of the four events. It should assert that no handler runs, meaning the crop mask visibility and FormContainer state are untouched and no Invoke exception is thrown. It should also check that a closed form becomes collectible, for example with a WeakReference after a full GC.